The shopping cart misbehaves in several ways. When a logged-in customer adds a product that is already in the cart, the quantity rises in the session but the extra units are never saved for that customer, because only brand-new lines get persisted. After the cart is emptied, asking for the line count, unit count or total throws instead of reporting zero. The customer save path also fails when there is no session cart. Merged additions should be saved like new ones, an empty cart should read as zero, and saved rows should carry the current customer's ID.

Adding an item walks the existing list. When it finds a matching product it increases `d.Qty`, writes the list back to `Cart.Itmes`, and returns. That early return is the root of the first problem. The comment beside it already admits that returning skips the database write further down, so for a customer only new lines reach storage. A merged quantity exists only in the session and is lost, or goes stale, once the cart is reloaded from the database.

I could copy the database write into the merge branch. That would duplicate logic and let the two paths drift apart. I'd rather keep a single exit. A `merged` flag gets set, the loop ends with `break`, `li.Add(ci)` runs only when nothing merged, and everything after it, including the write to `Cart.Itmes` and the customer save, runs for both cases. The write inside the loop becomes redundant. It does no harm, so I'll leave it. The branch where `li` is null, which creates a fresh cart holding only this item, keeps its current behaviour.

Next, `empty_cart` sets `Cart.Itmes` to null instead of an empty list. After that, `get_cart_num` dereferences `.Count` and the unit-sum and price-total methods `foreach` over null, so all three throw until something is added. I considered making `empty_cart` assign an empty list. But other code may rely on null meaning "no cart yet", and the add path itself branches on null, so changing what empty means is riskier. Guarding the readers is the contained fix: `get_cart_num` returns 0 for null, and the two loops iterate `Cart.Itmes ?? new List<CartBaseItem>()`. An emptied cart then reports 0 lines, 0 units and a 0.0 total.

The customer save block has the same weakness. The existing comment says `get_cart` can return null, and then `dtCart.Rows` throws. I'll put `dtCart != null` into the loop condition so a missing cart produces no `<cart>` elements and just `<root></root>`. Whether `SaveDataXML` treats an empty root sensibly still needs a look at the stored procedure. After a successful save, `Cart.Itmes.Clear()` also needs a null check. While building each row, the `CusID` attribute currently comes from the DataTable. Those rows were probably built before the customer was known, or under a guest ID, so I'll write the `cusid` that has just been checked against "" and "0". That way the saved rows belong to the customer being saved.

I'll update the comments that describe the old behaviour, namely the early-return note, the `empty_cart` note, and the "dtCart.Rows throws" note, so they don't contradict the code. Callers don't need to change, since every signature stays the same.

Tests should cover these cases. Adding the same product twice gives one line with the summed quantity, `get_cart_num` returns 1, and for a customer the save path runs on the second add as well. Adding a different product still appends a line. After `empty_cart`, the count, unit sum and total return zero rather than throwing. The customer save completes without an exception when `get_cart` yields null. The generated XML carries the supplied customer ID in every row's `CusID`.